The ad audio-pause coroutine keeps correcting the global audio pause flag whenever it differs from the ad's requested state. If anything else pauses or unpauses audio, the ad code overrides it on the next frame and may restore the volume again. It should react only when the ad's own pause request changes.

Right now `PauseSoundOnMainThread` compares `AudioListener.pause` against `pauseAudio` once per frame. It writes the flag and, on unpause, restores the volume whenever the two differ. The comment says the intent is to act only on a change. But because the comparison reads the global listener state, any other code that toggles `AudioListener.pause` makes the two differ again. The coroutine then forces the value back and probably re-runs the volume restore. So the ad layer keeps fighting other systems instead of responding to its own request changing.

I'll keep a local `appliedPauseAudio` inside the coroutine, compare that with `pauseAudio`, and update it when I apply the change. The edge case is startup. The local starts false, so if `pauseAudio` is already true the pause is still applied on the first frame. If `pauseAudio` is false, nothing is written, even if audio was paused elsewhere, and I think that is the point. A test should toggle `AudioListener.pause` externally while `pauseAudio` stays constant and confirm that neither the flag nor the volume is touched.